The player movement code copies `speed` into a throwaway local before using it for facing checks and the forward translation. That adds noise without adding meaning. Tidy it so the logic reads directly off `speed`, with behaviour unchanged: same flipping and same per-tick step.

Right now the update logic assigns `speed` to a local `x1`. It then flips the sprite when `x1 < 0` and the player is not facing left, or when `x1 > 0` and it is. Last, it translates by `new Vector2(x1, 0)`. Nothing reassigns `x1` between those uses, so it is just an alias for `speed`. Reading `speed` directly keeps every comparison and the translation identical, including the zero case, where neither branch flips. Keeping the local with a better name would still leave a redundant copy. Dropping it is simpler.

The disk rotation script has the same pattern. There a `tmp` copy of `transform.position` duplicates `tempPos`, which was just assigned, so I am collapsing it the same way. A test, or a quick play check, should confirm that the sprite flips only on a sign change and that the player still moves one `speed` step per tick.